The account-manager endpoints for bill history, statement data, statement PDFs and pay-now links return data for any account number the caller passes in. They do not limit it to accounts the signed-in customer owns. A customer should only see or pay against their own approved accounts. Any other account number, including one they have linked but that is still awaiting approval, should get an unauthorised answer in the usual response shape, with the shared unauthorised-access message. This matches what the water-meter, payment-arrangement and support-ticket lookups are being brought in line with.

Today GetBillHistoryByAccNo, GenerateNewStatement, GetStatementData and PayNowAction take accountNumber straight from the query string and hand it to _accManagerService or _statementService. The signed-in user's identity never enters the picture. The controller already has userId, which AddNewAccount uses, and it already holds _selfSerivce. That service has GetAccounts(userId), which the water-meter service also uses for its new ownership check. So the information I need is at hand. The endpoints just never ask.

I could push the check down into each service method, as is happening with GetMetersByAccountAsync. Here, though, four actions hit two different services, and each would need a new userId parameter and interface change. One private IsOwnAccount helper in the controller is smaller and keeps the rule in one place. A second helper builds the refusal: a ResponseDTO<object> with ResponseCode.Unauthorized and ApplicationStrings.UnauthorizedAccess. I return it through Ok, so clients parse it the same way as the services' own unauthorised replies. That needs usings for the enum, the response DTO and the resource strings.

The check goes first in each action, before any data is fetched. GetStatementData is the exception: its existing empty-or-nonpositive input check stays ahead, so malformed input still gets BadRequest rather than unauthorised. A null or missing account number on the other three simply fails the Contains test and is refused. The awkward case is an account the user has linked through AddNewAccount but that is not yet approved. It must still be refused. That depends on GetAccounts returning only approved, active accounts, which I still need to confirm in the self-service code. AddNewAccount itself is left unchecked, since linking a new account is the point of it.

The test should sign in a user with an approved account and seed statement data for a second account. It should then assert that all four calls report 401 in the body for that foreign account. After the user links the foreign account through AddNewAccount, the same four calls should still report 401 while it is pending. The user's own account should keep working as before.